The shared view base has no place to hold the title of a screen's module detail area, and nothing on it runs a view's own parameterless Initialize once the view loads. Views need both so the detail header shows the view model's text and each form can set itself up from the view model's arguments.

Today the base class in Csrs.Common.Base can reach the main content region through ServiceLocator, and it exposes a virtual CalledFromViewModel(Object args) hook. It holds no label for the module detail area, and it has no common way to trigger a view's setup when the view loads. I am adding a ModuleDetailLabel property with a private setter. A protected GetModuleDetailLabels(string) sets it, so only the view and its subclasses can change it while bindings can still read it. Despite its name, that method assigns the label rather than fetching one. I am also adding a protected InitializeArguments that finds a public parameterless Initialize by reflection and calls it.

I chose reflection over a virtual Initialize on the base because views probably already declare their own Initialize with varying modifiers, and a base virtual would clash with those or force edits across every view. The null-conditional call covers views that have no such method. GetMethod can also throw if several matching overloads exist. Any exception Initialize raises arrives wrapped in TargetInvocationException. The views still need to call InitializeArguments from their load handling and pass their text to GetModuleDetailLabels; that wiring probably sits in the other changed files and needs checking. A test should confirm three things: the label is stored, Initialize is invoked exactly once when present, and a view without Initialize does not fail.